The space model's envelope and window lists now hold a different row type, but the report that prints envelope and fenestration tables still expects the old observable row types. Reports should keep listing every envelope and window with its assembly description.

The report code builds a DataTable for envelopes by iterating viewmodel.EnvelopesInfoList with the loop variable typed as ObservableEnvelopeInfo. It looks up info.AssemblyID in EnvelopeAssemblies for the description and uses lastSurface to group rows. The window table works the same way over configurator.FenestrationsInfoList, typed as ObservableFenestrationInfo and grouped by lastCategory. The view model now exposes SortableBindingList<EnvelopesInfo> and SortableBindingList<FenestrationsInfo>, and the save loop in the space model GUI already iterates with those types. With the old explicit loop types, these loops either fail to compile or fail the cast when they run.

The fix is to type each loop variable as EnvelopesInfo and FenestrationsInfo. I could use var instead, but explicit types match the other loops over these lists. I still need to confirm that the new row types expose AssemblyID and the surface and category fields the loop bodies read. I also need to confirm that configurator here really is the same view model. A test should build a report with several envelopes and windows, including an assembly ID that is missing from the dictionary, and check the rows, the grouping and the descriptions.